The converter that turns a V53 edit flag into a V72 edit flag refers to flag names (Add, None, Remove, Update, Modify, AddWithPublicAdd, TreeAdd) that no longer match the edit flag set the device data objects use. That set is now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V53 flag should carry across as the V72 flag of the same name, so that edit state survives the V53-to-V72 migration. The other version converters need the same treatment so all of them stay consistent.

The function takes a V53 EEditFlag and returns a V72 EEditFlag through a Select Case. It declares rtnEditFlag, assigns it in each named case, and returns it after End Select. The Case Else branch is empty. The branches name members like Remove, AddWithPublicAdd and TreeAdd. The edit flag set the project now works with is probably Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the old names no longer describe the real states. They probably don't resolve against the current enums either. The sibling converters (V40toV32, V72toV421, V72toV53, V60toV72) carry stale names of their own, so this is one inconsistency spread across several files, not a local slip.

I will rewrite the seven cases so each V53 member maps to the V72 member of the same name. Each branch returns directly instead of assigning to a variable. I'm keeping the explicit one-to-one cases rather than casting the integer value across. A cast would quietly depend on both enums having identical underlying numbers, and I haven't confirmed that. Named cases stay correct even if the numbering differs.

The empty Case Else goes, but rtnEditFlag and the trailing Return stay. A value that matches no case still falls through and returns the default (zero) value of the V72 enum, just as it does now. I won't change that fallback here. The other converters get the same set of seven cases, and they stay in step.

A test should feed each of the seven V53 members through the function and check that it comes back as the same-named V72 member. It should also pass a value outside the defined members and confirm it returns the V72 enum's default.